Our custom dialog window crashes when it is opened with Show() instead of ShowDialog(). Confirming or cancelling throws InvalidOperationException because the code tries to set a dialog result. A confirm should also not overwrite a result that is already false. Both paths should close the window cleanly.

In the closing handler, when ValidateCloseCommand exists, the code runs it with the CancelEventArgs. If e.Cancel stays false, it sets DialogResult to true without any other check. The cancel path runs CancelCommand and then always sets DialogResult to false before calling Close(). WPF throws InvalidOperationException when DialogResult is set on a window that was not shown as a modal dialog, so a modeless window fails on both paths. The true assignment also replaces a result that is already false. That is probably what happens on the cancel path: DialogResult = false starts the close, and the handler then overwrites it.

I am skipping the true assignment when DialogResult is already false, and I am catching InvalidOperationException around both assignments. A try/catch is simpler here than tracking whether ShowDialog was used, because WPF does not make that easy to check. The cancel path still calls Close(), so a modeless window closes either way. Tests should cover three cases. A modal confirm returns true. A modal cancel returns false and stays false after the handler runs. A modeless window closes on confirm and on cancel without throwing.